In the laser pen settings control, the handlers for pulse length, jump speed, first pulse and loop count crash when the spin edit's text is not a clean integer. This happens with an empty field, a partially typed value, a decimal value, or a culture whose group separator is not a comma. A user editing these fields should never get an exception. When the text can't be read as a number that fits in an int, the pen value should simply stay as it was. Valid entries, including ones with group separators like "1,500", should still apply.

Each of the four ValueChanged handlers returns early when _assignValue is false. Otherwise it strips commas from the spin edit's Text and passes the result to Convert.ToInt32. That call throws on an empty string, on text with a decimal point, and on anything out of int range. Stripping only "," also assumes an English-style group separator. In a culture that groups with "." or a space, "1.500" or "1 500" either throws or is read wrong. Because the handler runs on every value change, a transient edit state is enough to raise an unhandled exception from the UI.

I want one shared helper that all four handlers call. It parses with decimal.TryParse under NumberStyles.Number and CultureInfo.CurrentCulture, which accepts the current culture's group and decimal separators without hand-stripping. It then checks that the result lies between int.MinValue and int.MaxValue before converting. I could catch exceptions around the existing call instead, but that keeps the comma assumption and relies on exceptions for ordinary input. Parsing to int directly would reject a decimal value that the spin edit might display. Converting from decimal with Convert.ToInt32 rounds rather than truncates, which is acceptable for these fields. On failure the helper reports false and the handler leaves the pen property untouched, so the last good value survives.

Tests should cover "1,500" under an en-US culture giving 1500. They should check that an empty string, "abc" and a value above int.MaxValue leave the property unchanged without throwing. A decimal entry like "2.6" should round to 3. The de-DE case, where "1.500" means 1500, also needs a test. The early return on _assignValue stays as it is.